When a message's subject or any of its listed properties contains characters such as <, > or &, the generated HTML page, and any PDF made from it, comes out wrong. Text is read as markup: parts vanish, formatting breaks, or stray tags change the layout. Subjects, sender names, addresses and plain-text bodies should show exactly as written. A body converted from RTF is already HTML and must keep rendering as formatted content. This matters because these exports are meant to be faithful copies of the original messages.

The writer builds the page by appending strings to objBuild. The subject goes into the h1 tag exactly as it is, in both the pdfPageDetails branch and the default branch. Each property in the loop is read by reflection, turned into a string with value.ToString(), and passed to AppendProperty unchanged. So a subject like "Re: <draft> & notes" is parsed by the browser or PDF renderer as a tag plus an entity start, and the visible text is lost or mangled. The cause is that plain text reaches the HTML with no conversion.

My fix is a small private static helper, HtmlEscape, that replaces &, < and > with their entity forms. It replaces & first, so the entities it produces are not escaped a second time. It returns null for null input. I call it for the subject in both branches and for property values just before AppendProperty. I escape at the point where text enters the HTML rather than inside AppendProperty. AppendProperty has no way to know whether a value is plain text or markup, and one property has to go through unescaped. I don't escape quotes. These values land in element content, not attribute values, though I still need to check how AppendProperty wraps them.

The exception is the Body. When Body is null and RTFBody is set, the value is replaced by the output of Convert_RTF_to_HTML_UsingAspose, which is real HTML. I track that with a local isHtmlBody flag, set only after the conversion returns, and skip escaping when it is true. If the conversion throws, the flag stays false and value keeps the original null Body, so nothing is appended. A plain Body string is escaped. That is intended, since it is text. It does mean a Body that happens to hold HTML source now shows literally, which I think is correct for a plain-text field. I also need to confirm that AppendProperty does no escaping of its own, or values would be escaped twice.

A test should use a subject and a sender value containing <, > and &, and check that the output holds &lt;, &gt; and &amp; in those spots. It should also check that an existing "&amp;" in the input becomes "&amp;amp;". A message with only an RTF body should produce the converted HTML unchanged. Null property values should still be skipped without errors.